The client for the CaltaLia server breaks in a few ways when traffic is quick or odd. Starting queue polling twice in a row can launch two polling threads. Requests for the queue image, for a content image and for the string query could miss their result if the server answers at once. A reply that is not XML crashes the completion handler instead of being reported as a failure. A download that comes without a Content-Disposition header throws instead of quietly saving nothing. Each case should end cleanly, with a single poller and with the failure callback reached where one applies.

The polling starter returns early if _NowPolling is set, but today the flag is only set inside the thread body. Between creating the thread and the thread reaching that assignment there is a window. A second call landing in that window sees false and starts another thread, so two loops poll while _EnabledQueueRequest is true. The fix is to set _NowPolling on the calling side before the thread is built, so the check and the set happen together from the caller's point of view. A lock would be stricter. Still, the flag is only read at that one entry and the problem is two calls in close succession, so moving the assignment is enough here. I am not touching where the flag is cleared, and that path probably deserves its own look.

The three WebClient methods call DownloadDataAsync or DownloadStringAsync first and attach DownloadDataCompleted, DownloadStringCompleted and the progress handler afterwards. Whether a very fast response can fire before attachment depends on the synchronization context of the calling thread. On a thread without one it probably can, and then the callbacks never run. Starting the request as the last statement, once every handler is wired, removes the question entirely and costs nothing. The using block around wc stays as it is.

In the string-request handler there is an early return before parsing. After it, XElement.Parse(e.Result) runs unguarded, so an HTML error page or a truncated body throws XmlException inside the event handler. I want that case to call failedCallback and return, the same outcome as the other failure paths. I am catching only XmlException rather than everything, so unrelated bugs in the branches that follow still surface. The rest of the handler keeps its shape: it checks xel for null and looks for an "error" element.

In the file-name extraction, wc.ResponseHeaders["Content-Disposition"] returns null when the header is absent. The very next Replace call then throws NullReferenceException. Coalescing to an empty string lets the existing flow continue, and with an empty name nothing is saved and "" is returned, which callers should already treat as "no file". Whether every caller handles "" properly still needs a check.

Tests should pin these down. Two immediate back-to-back calls to the polling starter must leave exactly one polling thread. A non-XML body on the string request must reach failedCallback once and must not reach the success path. A response missing Content-Disposition must return "" without throwing or writing a file. For the async ordering, a stubbed fast server is probably the practical test: each completion callback should fire exactly once per request.